The trial summary on the device always shows an empty mastery criterion, because none is kept locally. It should show the patient's real criterion for the activity, meaning the activity's own or else the data sheet's all-items one. That way therapists can see the target the trials are measured against, offline as well.

The Android trial summary currently builds its model with a new, empty CARDPatientMasteryCriteria, and a comment notes that no criterion is kept on the device. This proxy class has calls for lessons and trials but has no way to fetch mastery criteria. So the first step is a static GetMasteryCriteria(userContext, patientID) that does a GET with the new GetMasteryCriteria request and returns List<MasteryCriteria>, in the same style as its neighbours.

The load path in LessonClientManager then stores the result per patient, and it keeps the stored rows when the call returns null. Choosing which criterion applies has to match the calculator, so it should reuse the strategy's item and all types through MasteryCriteria.LookupCriteria and not duplicate the fallback. The entity needs PatientID, QuestionID and Type. The summary view multiplies the percentages by 100, so they are probably stored as fractions. Tests should cover three cases: the item criterion wins over the all-items one, the fallback to all-items, and an empty criterion when neither exists.